Double-clicking a module in the configuration view's module list does nothing. Users expect it to append that module to the selected adapter, or to the adapter of the selected module, with the same limits and warnings as the Add button in the module manager dialog. This saves a trip through that dialog.

Today `lbModule` in the configuration form is only a display list with `DisplayMember` set to "Name". It has no double-click behaviour. The form has no knowledge of the project tree or of which adapter is selected, because that lives in the project form. So the form should not do the adding itself. I'll give it a public `Action<ModuleCfgEntity>` that the main form wires to the project form, the same way it already wires `CopyObject` and `ReportMsg`. On double-click, if `SelectedItem` is not null, I invoke the handler with the item cast to `ModuleCfgEntity`, using `?.` in case nothing has been wired.

Elsewhere the add logic in the module manager needs to become a static method that returns success. That way the count limit, the current check and the power confirmation stay in one place. The project form's handler also has to refuse the action when online and then refresh the tree.

A test should double-click until `AppConst.MaxMuduleCount` is reached. It should check the new tree node text and the rack panel, and that the next attempt shows "str_Add_Failed" and adds nothing.